In frmDinhDangBieu (form B01_H, subsystem KTCB), typing a formula into a column's CONGTRUCOT cell and tabbing out does not behave as it should under Mono. The grid's validation handler commits the typed text with EndEdit() so it can check it, and on Mono this ends in a stack overflow instead of a result. What is wanted: a wrong formula such as "C01++" shows "Biểu thức sai" once and keeps the cell current, and a correct one such as "C01+C02" lets focus move on and is saved to FD_FLD. Formula entry for report columns depends on this.

Today the form's CellValidating handler for CONGTRUCOT calls EndEdit() to commit the typed text before checking it. On .NET, EndEdit() commits without raising CellValidating again, so this pattern works. Mono's DataGridView raises CellValidating from inside EndEdit(), even while CellValidating is already being raised. So the handler re-enters itself, calls EndEdit() again, and recurses until the stack overflows. That is why tabbing out of the cell crashes instead of validating.

I want to fix this once in the shared grid, IFS2008_DataGridView, not in each handler. Rewriting the handlers to skip EndEdit() and read the editing control's text would touch every form that uses the pattern and would break behaviour that is correct on .NET. Instead I override OnCellValidating with a re-entrancy flag. If the event is already being raised, the nested call returns at once. Otherwise it sets the flag, calls the base method, and clears the flag in a finally block, so an exception inside a handler cannot leave validation switched off for good. On .NET the nested call never happens, so behaviour there stays the same.

The test needs to drive the real key path and not just set values directly. It opens the form for B01_H/KTCB, moves to C03's CONGTRUCOT so that CellEnter begins the edit, types "C01++" and sends Tab through ProcessDialogKey. It then checks three things: exactly one "Biểu thức sai" message, the value still "C01++", and the current cell unchanged. Next it types "C01+C02" and tabs again. It checks that the cell changes, the value is stored, no second message appears, and SaveData succeeds. Finally it confirms the database row holds "C01+C02", and a finally block resets the column to NULL so other tests are not affected.